The value-holder classes name their parameters in an odd way: `_aj_value` and `_aj_operand`. This includes the array-element holder's SetElement, Merge and IsSameAs. The prefix means nothing, and it makes the code harder to read. It also makes it harder to match these overrides against their abstract declarations. Parameters should have plain, descriptive names, and behaviour must stay exactly the same.

In the array-element holder, SetElement writes its argument into the backing array at `index` with GetData().SetValue. Merge copies the source's tag first and only then checks that the source kind is ArrayElement, throwing ArgumentOutOfRangeException otherwise. It then shares the array reference, index and parent. IsSameAs requires the same index and a ReferenceEquals match on the data. The `_aj_` prefix on every parameter carries no meaning that I can find. It is only noise, and it sits next to locals named `source` and `arrayOperand`. I rename them to `value` and `operand`. Merge here keeps `value`, while the base ValueHolder.Merge and the other overrides use `source`. That mismatch is acceptable. C# does not require override parameter names to match, but named-argument callers would follow the declared type, so I should check for any such call sites.

This is a pure rename. The order of operations does not change: the tag is still set before the kind check. The casts, the exception type and the reference-equality semantics also stay the same. The abstract declarations in ValueHolder and EquatableValue, and the other holders' SetValue and Merge overrides, get the same treatment in the same sweep. The existing tests should pass unchanged. A useful regression check is that Merge from a non-array kind still throws but leaves the tag updated. Another is that IsSameAs stays false for equal contents held in distinct arrays.